A one-off BACnet read re-reads SelectedDevice after the await. If the user switches devices mid-read, alarms get checked against the wrong device. If objects are added or removed while the read loop runs, enumeration can fail. Reads should stay consistent with the device they started on.

Today ReadOnceAsync checks SelectedDevice for null and passes SelectedDevice to ReadAllAsync. After the await it reads SelectedDevice again for CheckAlarms. Because ReadAllAsync reads objects one after another, a read can take the sum of all object timeouts. During that time the user can select another device or clear the selection. The alarm check then gets a different device, or null, paired with results from the first one. I capture the device once with a pattern match and use that local everywhere. This matches what I'm doing in the Modbus, Profinet and OPC UA view models. Inside ReadAllAsync, the foreach walks device.Objects directly while awaiting each read. If the user edits the object list during the loop, the collection changes under the enumerator. I take a ToList snapshot instead, and objects added or removed in the meantime are picked up on the next read.

Unlike Profinet and OPC UA, I don't drop results when the selection changes mid-read. The rows, log and alarms still get updated. Whether stale rows should be discarded too probably needs a look, along with the polling path here. A test should switch SelectedDevice during a slow ReadAllAsync and assert that CheckAlarms receives the original device. A second test should mutate Objects mid-read and expect no exception.